The managed wrapper for the game's base level strategy has no binding for the virtual card-initialisation step that runs against the init board. Several strategy subclasses (pool sub 3, random challenge, ultimate chomper, ultimate fume) need to call this step, or override it and then call the base behaviour. Today they cannot reach it through the wrapper. I want the base strategy to expose this step as an overridable method that takes the init board. Calls must dispatch to the native object's actual override, and native exceptions must surface in managed code.

Today the wrapper resolves a few native method pointers in its static constructor: OnBoardStart taking a Board, and the parameterless .ctor. Each has a matching managed method that calls il2cpp_runtime_invoke and then checks the exception through Il2CppException.RaiseExceptionIfNecessary. No pointer exists for InitCard, which is void and takes an InitBoard. The four strategy classes named in the comments need it, so it has to live on the base.

I'll look up "InitCard" with return type "System.Void" and parameter "InitBoard" in the static constructor, storing it in NativeMethodInfoPtr_InitCard_Public_Virtual_New_0 and keeping the per-subclass comment style used there. The managed method is public virtual so subclasses can override it. Because the native method is virtual, calling the stored base pointer directly would always run the base implementation, even when the native object is a subclass. So I resolve the real target through il2cpp_object_get_virtual_method on this object before invoking. The board argument goes into a one-element stackalloc array through Il2CppObjectBaseToPtr, which allows null, while this goes through the NotNull variant so a dead wrapper fails early. That matches how OnBoardStart is probably bound, and it should be checked against that.

No other files need to change for the binding itself, but the subclasses probably still need a look to see whether they should override InitCard. A test should confirm three things. The pointer resolves to a non-zero value. Calling InitCard on a subclass instance runs that subclass's native override. A native exception raised inside it comes back as a managed exception. The null-board case should also show whatever the native side does rather than crash in the wrapper.